The class comment on SwipeHelperCallback is a plain // comment, so it never shows up in IntelliSense or in generated API docs. Anyone using the swipe-to-undo helper for done lists has to open the source to learn what it does. The same text should appear as proper documentation.

SwipeHelperCallback<T> derives from ItemTouchHelper.Callback. Two ordinary line comments above it explain the behaviour. Swiping a row of a done list runs the user action (undo) on that row's item, and asks first when the action wants confirmation. The optional onSwiped callback hears of each item the action ran on. swipeLayoutId is the layout drawn under the row. The wording is fine. The problem is that ordinary comments never reach tooling, so callers get no hover help when they build the callback.

I'll keep the two sentences word for word and move them into an XML doc summary block. I won't split them into per-parameter param tags here, because the constructor lives further down and may document its own parameters. That still needs a look to avoid saying the same thing twice. Nothing changes at runtime, so no test applies. The only things to check are that the summary is well-formed XML and that the build doesn't warn about it.